The tutorial moves too fast inside the first levels. As soon as the player taps Fire, the Reload highlight appears, even with a full magazine. The Cover highlight also does not wait for the second wave to actually arrive. Quitting or restarting partway through a level is also broken: the saved step is the mid-level one, so the level restarts past its opening steps and the guns are not set up for it.

What I want instead: those steps stay hidden until the game situation calls for them. Reload should come when the gun is down to five rounds. Cover should come once the second wave is in. A restart inside a level should replay that level's guide from its first step.

The hand-off from the first level through the map and Ready panels into the second level, which uses the guide's guns, must keep working.

Right now `GuideManager.StepDone` advances `guideStep`, saves the profile and always calls `StepContinue(delay)`, so the next step is live immediately. In `Update` the highlight is computed from `step.GetPointTarget()` whenever there is a step. A Hud step therefore lights up as soon as its button is on screen. That is why tapping Fire puts "Tap Reload to fill the gun" up straight away. The current test goes along with this: it taps Reload right after Fire and only waits a fixed 1.5 seconds after its loop before expecting Cover.

The restart problem is separate. The step number lives in the profile and `Awake` only sets `instance` and resets `isGuiding`. A player who leaves the level at step 7 comes back at step 7. The talk at step 4 and the Fire step at 5 begin the level's part and set up its guns, and those steps are skipped.

I'll give `GuideStep` a per-step notion of "waits for the code". `StepDone` won't continue such a step itself, and `Update` will only point at its target once `isContinued` is set. The level code then calls `StepContinue` when the condition holds: five rounds left, or the second wave spawned.

I could instead keep auto-continuing and hide the highlight with a longer delay. That is pure timing, though, and a player who shoots slowly or misses would see Reload at the wrong moment. Declaring it in the step table keeps all the behaviour in one readable place. I'll mark the existing talks that already depend on the code continuing them, plus the Hud and Point steps that need a game event.

Step 30 is a special case and stays unmarked. Back shows Panel_Main before step 29 ends, so the continue from `StepDone` is what makes step 30 show, and I'll say so in a comment.

For restarts, `Awake` will map the saved step back to the first step of its level with a helper in `GuideStep`. Steps outside a level should map to themselves. `StepDone` must handle a null next step at the end of the guide and continue in that case. `OnTouchTarget` should look up the exact current step with `Get`, not `Find`. The tap-done check is about the step being shown now, and `Find` probably resolves to a neighbouring step, which would be wrong here.

The `StepContinue` calls themselves belong in the gun and wave code: at five rounds for Reload, on the second wave for Cover, and probably for Switch, Grenade, Scope, Blood and the lent-gun talk too. I still need to check each call site there, because every step I mark as waiting hangs forever unless some code continues it.

The first test should start with a profile saved at step 7 and assert that loading gives step 4. Then it plays the level: talk, Fire, step 7. It keeps firing while aimed away from the enemies until the bullet label reads 5/25, asserting no highlight appears along the way. After that it expects the Reload highlight with time paused. For the second wave, it checks there is no highlight half a second in and that the Cover highlight appears two seconds later. It finishes through TryWeapon to step 15.

A second test should set step 15 with map 1 open and go through the map Play and Ready Play buttons, checking steps 16 and 18. It then confirms level "02" loads with Gun4_SiShen and the Switch prompt, and that tapping Switch lands on step 29. Both tests should also assert that no exceptions were logged.